This is a small cleanup in the WiX packaging code, with no change in behaviour. The MSI and EXE save methods use a local named `outputfilePath`, which sits awkwardly next to the `outputFilePath` parameter of `Save`. The compile and link failure messages also build the tool name through a pointless interpolation of a string literal, which makes them harder to read. The generated files, return values and error text should stay exactly as they are. The point is consistent, readable code so later maintenance is less error-prone.

The MSI method and `SaveToExe` both follow the same pattern. Each builds a `.wxs` path and an output path from `package.Id`, writes the package XML, calls `Save`, and returns the output path. The local in both is spelled `outputfilePath`, while `Save` takes `outputFilePath`. That inconsistency is cosmetic, but it is easy to trip over when searching or when the two methods are compared side by side. I rename the local in both methods to match the parameter casing and touch nothing else. The extensions `.msi` and `.exe` and the returned value stay the same.

In `Save`, the exception messages use `{"candle.exe"}` and `{"light.exe"}` inside interpolated strings. Interpolating a constant literal produces the same text as writing it directly. I inline the tool names so the messages read plainly. The resulting message text is identical, for example "Failed to compile WiX template, command invoked was: 'candle.exe ...'" followed by the options. The `Path.Combine(_wixPath, ...)` calls that actually launch the tools already use their own literals, so they need no change.

I could pull the tool names out into shared constants used by both the launch and the message. That widens the change for little gain, so I keep it to a rename and a literal inline. Because both are local, there is nothing outside these methods to update. If there are tests, they should pin that each save method returns `package.Id` plus the right extension. A test that forces candle or light to fail should assert the exception message text is unchanged.